The lucky colors numerology page keeps only the last matching prediction, because each one overwrites the previous text. If the stored prediction data is missing or malformed, the page crashes or shows nothing without explanation. It should show every lucky-color prediction and tell the user when loading fails.

Today the page reads Application.Current.Properties["Prediction"] outside the try block. If that key is absent or null, the exception escapes straight out of the appearing logic. Inside the try block, the loop over clsnumprediction items whose id contains "luckycolors" assigns lbltext.Text instead of appending to it. So when several items match, only the last prediction survives. The catch block is empty, so a deserialization or cast failure, including a bad "NumerologyInput" cast, is silently swallowed. Then appear is still set to true, leaving a blank page.

I move the property read inside the try block and switch the assignment to an append. This probably relies on lbltext starting empty, which is worth checking if the page can be reached again with the label already filled. In the catch block I show a "Unable to load prediction" alert and return before appear is set, matching the existing internet-check pattern. A test should confirm that multiple matching entries all appear, and that a missing or corrupt key produces the alert rather than a crash.